The UI tests for the store, daily quests and settings screens build each screen by calling its component's create method directly with a fixed rectangle. The coins purchase test calls the payment manager with a tier it made itself. So none of them goes through the way a player actually reaches these screens: the menu entry points and the "pil://cmd/…" deep links. A break in that wiring would go unnoticed. The tests should open each screen through its real entry point, and they should cover a "buy" link that picks a tier by id and a "redeem" link that sends a code to the server.

Today the store test calls UIStore.Create under m_Root with a 1200×600 rect, the quests test calls UIDailyQuests.Create, and the settings test calls UISettings.Create. The coins test builds a PaymentManager.StoreTier by hand for "gold_chips" and passes it to PaymentManager.instance.Purchase. Each test checks the screen or the request, but never how the game gets there. The menu wrappers MenuStore, MenuQuests and MenuSettings are skipped, and so is UrlProcessor, which turns links into actions. I want the tests to go through those paths instead.

For the screens I'll call MenuStore.Instantiate(PageType.Chips, the chips_1 item), MenuQuests.Instantiate() and MenuSettings.Instantiate(). These menus place their view themselves, probably under the multiview layout, so Find<T>(), which searches only under m_Root, would miss it. After instantiating, I'll locate the one live UIStore, UIDailyQuests or UISettings with FindObjectsOfType and reparent it under m_Root without keeping world position. The call to Single() is deliberate: it fails loudly if an earlier test left a copy behind. That leads to two changes in the fixture. The constructor adds a "multiview" object with MultiviewManager and calls Init(), because the menus probably expect the manager to be ready. Dispose destroys the MenuStore, MenuQuests and MenuSettings instances, so these singletons don't leak into other tests or other test classes.

For the purchase I'll open "pil://cmd/chips?tier_id=gold_chips&type=buy" through UrlProcessor.Open under a WebHost that serves TIERS. The link has to load the tier list and find gold_chips by id before it can buy, so the test waits until store_tiers.php has been requested. Then it waits about 20 more frames before expecting "BUYITEM -tVR -igold_chips" from the server. That frame count is a guess at how long the chain of callbacks takes. If it proves flaky, a condition-based wait on the server would be better, but I don't have a clean signal for that right now. The existing checks that UIProcessing clears still apply. The test is renamed because it now covers J66 as well as J57.

Next in the same test is "pil://cmd/redeem?code=AB%20C", which should produce "REDEEM -cAB+C". So the link decodes the percent-escaped space, and the outgoing command encodes it as a plus. That's worth pinning down exactly. The command may not carry an " -x" suffix, and the stub server's ReadLine helper assumes it does: it does Substring(0, LastIndexOf(" -x")), which throws when the index is -1. I'll make it return the raw line when there is no marker. That way a command the stub has no reply for can still be asserted on, and lines that do carry the marker are handled as before.

In the quests test, after the claim goes through and Claimed turns true, the UI may still be reacting, for example by rebuilding the list or updating counters. I'll add three idle frames before the assertions so they don't race the refresh.

Other test classes share these singletons as well. The multiview tests there create a MultiviewManager only if none exists. The test class with the multiview slot test recreates HttpManager and AtlasManager if they've been destroyed. So the setup here has to tolerate leftovers and clean up after itself, which is what the DestroyInstance calls are for.